The game-over routine in the character controller carries needless noise: it reaches the looking glass object through an extra `.gameObject` hop and casts the player score to float where that already happens. Tidy this so the code reads plainly, with identical behaviour.

When the player dies, the game-over code freezes the rigidbody, shows `GameOverPanel` and hides `LookingGlass` through `LookingGlass.gameObject.SetActive(false)`. That hop only makes sense if the field is a component. I want it referenced as the GameObject it is meant to toggle, so it can be deactivated directly. The field's declared type probably needs changing to GameObject, and the reference assigned in the scene or prefab needs checking so it still points at the same object after the type change.

The score line casts `PlayerScore` to float before multiplying by `100f`. That multiplication already promotes the value to float, so the cast adds nothing and can go. The cast on the `System.Math.Pow` result stays, because that call returns a double. A quick check should confirm the looking glass still disappears on death and that a known height and run time give the same final score as before.